In LimitBonesMovement, one local called `temp` holds three different things over its lifetime. First it is the inverse of the previous transform. Then it is the per-frame change. Then it is the clamped change that gets reapplied. The name hides what the value means, and this makes the clamping logic harder to review. The same vague `temp` name also appears in the colour-parsing helpers, where it holds the split "r,g,b" pieces. The wanted outcome is locals named for what they hold, with behaviour left exactly as it is.

Today LimitBonesMovement declares a DualQuaternion `temp`. It inverts bone.PreviousTransform into it, then multiplies that by bone.Transform back into the same variable. From that point it holds this frame's change, which the comment already calls "this frame's change." The method converts it to a matrix, pulls the axis and angle from `temp.Real`, clamps the angle, and uses `temp.Real` as the rotation when the clamp did not hit a limit. Later it is overwritten with the result of CreateFromRotationPosition, and that clamped change is multiplied onto PreviousTransform. Most of the time the variable is the change itself, so `change` is the honest name.

I considered splitting it into separate locals for the inverse, the raw change and the limited change. That would be more exact, but it adds declarations in a per-bone loop and changes the structure, not just the naming. The brief stage where the variable holds the inverse is a single line and is covered by the comment. A single rename keeps the ref/out call pattern identical, so the arithmetic cannot drift.

In the colour setters, `temp` holds the result of Source.Split(','), so `parts` fits. The existing comment already describes the parsing rules: fewer than three parts throws IndexOutOfRangeException, a non-numeric part throws FormatException, and extra parts are ignored. Those rules stay untouched. No caller can see a local name, so nothing outside these methods needs to change. No new test is strictly needed. Existing tests that cover bone limiting and colour parsing should still pass unchanged, and that confirms the change is purely a rename.